The ARXML import element updaters carry small readability problems that make the code harder to review. Some local names are misspelled ("Opperation", "runnabled"). Some names say the wrong thing: a list of several connectors is called `connector`, and a variable holding a runnable's short name is named as if it were an element ID. Some methods put a result into a temporary only to return it on the next line. I want these cleaned up so the names describe what the values hold. Import behaviour should not change: the same elements and connectors should still be created.

Today this updater builds child elements for a software component and then for each runnable. In both places it assigns the result of `EaElementTools.CreateChildElements` to a local `List<EA.Element> ret` and returns it immediately. The local adds nothing. There is no logging, no check and no later mutation between the assignment and the return. Returning the call's result directly is equivalent and reads more clearly. The return type stays the same, so callers are not affected.

In `UpdatePortsRunnablesAndEvents`, the event loop takes the last part of `StartOnEventRef.Text` and uses it to index `eaRunnables`. The variable is called `eaRunnabledId`. It is not an EA element ID, and "Runnabled" is a typo. It is the runnable's name from the path, so `runnableName` fits. The lookup stays the same: `eaRunnables[...]` with the same key.

The operation-invoked and external-trigger branches each build a `List<ElementConnectorUpdater.ConnectorInfo>` called `connector`. Each list gets two entries: a named connector to the port and an unnamed one to the runnable. Both carry the "Alea::AUTOSAR Connector" type. The singular name suggests a single connector, which is misleading once two are added. I'll call it `connectors`, which also matches the `connectors` dictionary naming in the connector updater. `targetProvidedOpperationRefName` has a doubled "p" and becomes `targetProvidedOperationRefName`.

I'm only renaming, not restructuring. The two branches are nearly identical and could share a helper. But that changes structure, and I want this pass to be purely about names and clutter, so the review stays trivial. The same goes for the `eventEl as X` casts after an `is` check. Pattern matching could tidy them, but I'm leaving them alone. Both variables are locals in separate branch scopes, so using `connectors` in each branch does not clash. Nothing outside the method sees them.

The other files in this cleanup need the same treatment. There is the `SetSwCalibractionAccess` typo in `UpdateCommon` and in its callers in the implementation data type updater, where the private overload is renamed too. There are also vague loop variables like `p` and `x`, a single-use `uuid` temporary and an unused `GetElementByID` lookup, and redundant usings. The data type map naming also has a real small bug: it passes an extra, unused argument to `string.Format`. Dropping that argument does not change the produced name. Renaming `SetSwCalibractionAccess` touches an internal method, so every call site has to be updated together or the build breaks. I should probably search the project for other references before finishing.

This is behaviour-preserving, so a test should pin down the output, not the names. An import of an ARXML component should produce the same child ports, runnables and events. It should also produce the same connectors: names, supplier IDs and types, including the pair created for an OperationInvokedEvent and for an ExternalTriggerOccuredEvent. Calibration access tagged values should match as before. If there is an existing import round-trip test, running it before and after is the main check. A successful compile is the main check on the renamed methods.